In the Standard and SchreiberBild toolbars, slots 3 and 4 can show two buttons on top of each other. Slot 3 shows the placeholder under the home button when function key 1 selects the home button and the home setting is on. Slot 4 shows the placeholder under the ring button when function key 2 selects the ring button. In SchreiberBild, one element stays visible where the History button sits. Changing a function key or the home setting at runtime also does not refresh the toolbar. Each slot should show exactly one item and follow setting changes live.

Today ModelPropertyChangedRoutedEvent forwards only the alarm and fault values, as "GlockenZustand". The getters for slots 3 and 4 read m_ModelBedienring.Funktionstaste1, Funktionstaste2 and HomeButtonEinstellung. A change to any of those therefore reaches no binding, and the toolbar keeps the old layout until something else re-reads it. I will add a branch for those three property names. It raises all six slot properties: Button3BedienringVisibility, Button3LeerVisibility, Button3HomeVisibility, Button4LeerVisibility, Button4HomeVisibility and Button4BedienringVisibility. The Bedienring and Home getters probably read the same settings, so raising all six together keeps each slot consistent.

In Button3LeerVisibility, the Standard/SchreiberBild case tests only Funktionstaste1.iWert != 1. Value 1 means the ring button. With value 2 and HomeButtonEinstellung not 0, the placeholder stays visible, and the existing comment admits the view lays the home button over it. Relying on that overlap is fragile and hides the intent, so the placeholder should only be visible when nothing else claims the slot. For any value other than 1, I make it visible unless the value is 2 and the home setting is nonzero. Button4LeerVisibility is the mirror case. There, a function key 2 value of 1 still yields the placeholder overlapping Button4BedienringVisibility. I keep the existing structure: value 2 still defers to the home setting, and any other value makes the placeholder visible except 1. I could instead derive the placeholder as "neither ring nor home visible" by calling the other two getters. That would couple the getters and their variant switches in ways I would need to recheck, so I keep the explicit conditions and update the doc comments to say which buttons they mirror.

Further down, one visibility getter returns true for ToolbarVariante.SchreiberBild even though the History button occupies that place in that variant. The History case already returns false. I set SchreiberBild to false as well and note why inline. The Standard case keeps returning true.

The edge cases matter. Function key 1 set to 2 with the home setting at 0 must still show the placeholder, because the home button is hidden then. The same holds for function key 2 set to 2 with the home setting at 0. Any unrelated key value still gives the placeholder. Only the Standard and SchreiberBild branches change; the other variants keep their current results. Nothing else needs changing in this file. The property names in the new branch must match the model's exact names, or the notifications silently never fire.

Tests should pin down, for both variants and every combination of key values 0, 1, 2 and other, with the home setting at 0 and nonzero, that exactly one of the three slot-3 visibilities and exactly one of the three slot-4 visibilities is Visible. Raising a PropertyChanged for Funktionstaste1, Funktionstaste2 or HomeButtonEinstellung should produce all six slot notifications. The alarm and fault names should still produce only GlockenZustand. The SchreiberBild case of the History-adjacent getter should report collapsed.